In the store/group screen (the `loja` form), several ordinary actions crash the app or bring down the main window. Dragging a group and dropping it below the last row throws instead of moving the group to the end. Switching the group list to inactive when there are none, then pressing save or delete on schedules with nothing selected, throws a null reference instead of showing the "Selecione um horário…" message. Closing the screen can also set off background work that fails. These should behave gracefully, leave Form1 open, and be covered by a regression test.

In the drag-drop handler, `rowIndexOfItemUnderMouseToDrop` comes from a hit test at the drop point. When the user drops below the last row, the hit test finds no row and the index is -1. The code still removes the dragged row and inserts it at that index, which throws. The helpers that read `CurrentRow` have a similar problem. `Button6_Click_1`, `BtExcluiHorario_Click` and the invoked body of `SelecionaGrupo` all dereference `dgHorarios.CurrentRow` or `dgGrupo.CurrentRow` without a null check. An empty grid, such as the inactive-groups filter with no rows, leaves `CurrentRow` null. On close, `DgGrupo_SelectionChanged` can fire while the form is disposing and start a thread that calls `Invoke` on a dying form. That exception happens on a background thread, so it is unhandled and can take the process down, and Form1 with it.

My fixes are small guards. A drop with no row under it becomes a drop onto the last index, which is what "drop below everything" means. I could reject the drop instead, but users expect the item to go to the end. For the schedule buttons, a null `CurrentRow` joins the existing "empty id" branch, so the user sees the same warning instead of a crash. In `SelecionaGrupo`, a null `CurrentRow` simply skips loading products. `DgGrupo_SelectionChanged` returns early when `Disposing` is true, so no thread is started during teardown. Wrapping everything in try/catch would hide real bugs, so I prefer these targeted checks.

The last-index mapping is taken from `dgGrupo.Rows.Count` before the dragged row is removed. That puts the moved row at the end of the list after removal, which is the result I want. The ordering that gets persisted to the `grupos` table should then follow from the existing reorder logic. I still need to check that path against the new index.

For the test, I extend the `Arrasta` helper. When the target index is at or past the row count, it aims at a point near the bottom of the grid instead of a row centre. The new test drags row 0 to index 3 with groups A, B and C. It expects the stored `ordem` values to be 3,1,2 and the grid to read B, C, A. It then checks the inactive filter for an empty grid and checks both schedule button messages. Finally it switches back, closes via `btSair`, and asserts that `loja` is gone.

After each step the test checks two things: no unhandled exception came through `AppDomain.UnhandledException`, and Form1 is still open. The handler is removed in a `finally` block so it cannot leak into other tests. Those two checks target the background-thread failure.